The audio stream classes in FFmpegCSharp.Streams are hard to read because of poor local names. The read loops count bytes in a variable called "totalReaded", and the concatenating stream also uses "readed" and "disLength". The out parameter for the NAudio wave encoding is named "waveFormat", which is easy to confuse with the field `_waveFormat` that holds an actual WaveFormat. There are also redundant parentheses around stream references. I want these names to say what they hold in plain English, and I want the behaviour to stay exactly as it is. Anyone reviewing or debugging the read paths should be able to follow them.

In the single-stream class, `SetOutputFormatToNAudio` calls `GetOutputFormat`, which hands back the sample format and a `WaveFormatEncoding` through an out variable named `waveFormat`. That variable is then passed as the first argument to `WaveFormat.CreateCustomFormat`, and the result is stored in `_waveFormat`. Two names for two different kinds of thing is the confusing part. The value is an encoding, so I'll call it `encoding`. That matches its type and the role it plays in `CreateCustomFormat`.

The `Read` method copies from `_outputBuffer` into the caller's buffer in a loop. It accumulates the count in `totalReaded`, advances the position with `SetPositionNotSeek(Position + totalReaded)`, and returns that count. I'll rename it to `totalRead` at every use: the loop condition, the `Math.Min` bound, the copy offset, the running-total increment, the position update and the return value. A partial rename here would either fail to compile or, worse, mix up variables, so every reference has to change together.

The concatenating stream has the same `totalReaded` pattern plus a few more names. `disLength` becomes `toRead`, because it is the number of bytes requested from the current source. `readed` becomes `bytesRead`. `disPosition` in the position setter becomes `streamPosition`, since it is the position assigned to each source stream. While I'm in there, I'll drop the redundant parentheses around `SourceStreams[i]` and `last`. They change nothing about evaluation, so removing them is purely cosmetic.

I'm deliberately not restructuring anything. The lock, the refill condition on `_outputBufferIndex` and `_lastReadPosition`, and the break logic in the concatenating read all keep their exact form. That keeps the change reviewable as a pure rename. The edge cases I care about are the ones the loops already handle: a read that returns 0 bytes, and a stream positioned at its length. Those go through identical expressions, just with new names. No public member changes, so callers shouldn't be affected, though I'll still grep the project for any leftover `totalReaded` spellings. A test that pins the behaviour would read a known file through both streams and compare the byte counts and positions against expected values, including a read across a source boundary and a read at end of stream.